Game code cannot hand the SDK's static facade in CO.Valmelia.Sdk its own IRaveLoginStatusListener. The Java SDK has a static setLoginListener for this, but the C# binding does not expose it. The app needs a direct, public SetLoginListener call so it can receive login status changes.

Today this class can hear login status only through its __CreateIRaveLoginStatusListenerImplementor path, which wraps the instance as the sender for C# Login handlers. No static member lets the caller pass its own listener to the Java setLoginListener. The neighbouring bindings I'm filling in, RaveToast.SetImplementation and RaveUsers.FetchAccessToken, are plain static wrappers. So I'll match them: a public static SetLoginListener that looks up the static method ID once on class_ref, caches it, and calls CallStaticVoidMethod with the listener in a JValue. Turning the Java setter into a C# event would not fit a single-listener API.

The cached field id_setLoginListener_Lco_ravesocial_sdk_login_RaveLoginStatusListener_ is probably already declared near the other method IDs. I still need to confirm it. The JNI signature names co/ravesocial/sdk/login, while the other bindings use co/valmelia. That prefix is unclear to me, and I need to check it against the real Java class, or the lookup will fail at runtime. Passing null should probably clear the listener. It is also worth checking whether a direct listener replaces one installed by the event wiring. A test should call SetLoginListener twice and confirm that both calls reach Java while the method-ID lookup happens only once.